Importing a supplier's NF-e XML can fail when the product data cannot be read. The item loop still walks every row of the prod table while indexing the product array, which can be empty. Such notes should not break the item-matching step.

Right now the item-matching loop runs j from 0 to the row count of dsNFe.Tables["prod"] minus one. Inside, it indexes produtosNota[j] to get cProd for the CODPRODFORN lookup. The comment says the loop assumes produtosNota has one entry per prod row, in the same order. That holds normally, but produtosNota can be empty when the prod table could not be read. The DataSet may still report rows, and then produtosNota[0] throws an index-out-of-range exception during entry.

I'll bound the loop by produtosNota.Length, since that array is what the body actually indexes. In the normal case the lengths are equal, so nothing changes. In the empty case the loop simply does nothing. I'll also update the comment so it states that produtosNota is either aligned with the prod table or empty.

A test should cover a note with readable products, where the items match as before, and a note whose prod data yields an empty array, where there is no exception and no items.